Several test classes in the business-layer test project each declare their own private helper that runs plain SQL on the company database through the session's connection. These copies differ only slightly. The tests should share one such helper, so the copies stop drifting apart and new tests can reuse it.

Right now this test file nests a private class Consulta that derives from clsBase. Its Linhas method takes SQL plus optional SqlParameter values, runs SqlHelper.ExecuteDataset on v_connectionstring and returns the first table's rows. That is the only reason the file imports lormero.AcessoDados. Another test file has a near-identical private Consulta without parameters. A third has a private Sql class whose Executar returns a DataTable. Nothing is shared, so each area keeps reinventing the same reader.

I'll move the parameterised version into one internal Consulta in the tests namespace and delete the nested copies, including this one and its using. The parameterised version also covers the parameterless callers. The Sql caller has to switch to Linhas and index the result with [0] instead of .Rows[0]. Its batch of INSERTs followed by a final SELECT should still yield that SELECT's rows as the first table, but I'll confirm it. Existing calls here stay unchanged, because the name and signature match. The tests that use it, especially the payables one, should still pass.